In the script editor's shared completion code, a few local variables carry names that say nothing about what they hold. In the "ParameterSetTrigger" case, the token peeked backward is called `gchar`. In the type-name completion routine, the start and end offsets of the completed token are called `bt0` and `bt1`. These names make the offset arithmetic around bracket insertion and type-name replacement hard to follow and easy to get wrong when editing. Rename them to names that describe their contents, with no change at all to editor behaviour.

In the "ParameterSetTrigger" branch, `gchar` holds the result of `ts.PeekTokenReverse()`, which is the token just before the stream position. The code checks whether that token's text is ":" to decide on colon notation. The name suggests a single character, but it is an IToken, so I'll call it `previousToken`. In the completion routine, `bt0` and `bt1` start out as `token.StartOffset` and `token.EndOffset`. When the token is `CloseSquareBraceToken` preceded by `OpenSquareBraceToken`, the code seeks two tokens back, and only the start is reset while the end stays put, so the "int[]" span is covered. After that, both values are bumped when a "[" is inserted before the token, used as the range for `Document.ReplaceText`, and the end is finally reassigned and used for `Caret.Offset`. So these really are the token span's start and end, and `tokenStart` and `tokenEnd` say exactly that.

This is a pure rename. Every read and write keeps the same order and the same arithmetic: the increments by one, `origOffset = tokenStart + fullTypeName.Length`, the replace length `tokenEnd - tokenStart`, and setting the caret to the end. I need to catch every occurrence. A missed one would either fail to compile or, worse, if some other variable in scope shared the old name, silently change behaviour, so I'll check that neither new name collides with anything already declared in these methods.

Nothing outside these methods refers to these locals, so no other file needs editing. Existing completion tests should pass without modification. Tests worth keeping, or adding if absent, cover colon-notation parameter-set completion, and "int[]"-style completion, including the case where "[" is inserted and the caret ends after the full replaced type name.